This routing view model has redundant casts: one on the listener stream's redundant index, and one on an interpolated string key. They make the code harder to read and suggest a conversion that isn't happening. As part of a wider tidy-up, they should go, with no change in behaviour.

In the constructor, RedundantIndex is assigned from connections[0].ListenerStream.RedundantIndex through an explicit (int?) cast. The stream-grouping check calls DistinctBy on $"{c.Talker.EntityId}_${c.TalkerStream.Index}" and wraps that in a (string) cast. An interpolated string is already a string, so the second cast does nothing. The first is probably just as redundant: the source property is likely already int? or implicitly convertible to it. If dropping the cast fails to compile, that assumption is wrong and the cast has to stay. I am only taking out the casts. The key's format and the rest of the HasDifferentStreams condition stay as they are, so grouping works the same way.

This fits with the typo and naming fixes going into neighbouring view models, such as _navigationService and talkerEntityId. It is meant as a pure readability pass. A test should check two things stay the same: RedundantIndex keeps the listener stream's value, including null, and HasDifferentStreams is set only when the connection and device counts differ or the connections span more than one talker/stream key.